In getPositionPx, the variable names do not say what they hold. "sizeWidth" is really the width of one map tile, and "tempSize" is the offset that moves a multi-tile piece's position to its centre. Rename them so the calculation reads clearly. The returned position must not change.

Right now getPositionPx does three things. It reads PlayerMapDefine.MAP_TILE_WIDTH into sizeWidth. It converts _cid to a position with PlayerMap.cidToVecotr2. Then it adds (_size - 1) / 2.0f * sizeWidth to both x and y and returns the result through a throwaway local. The names hide what this means. The offset is half of the extra tiles that a piece of size _size spans past its first tile, so the result is the piece's centre. A size-1 piece gets no shift, and the 2.0f keeps even sizes at half-tile offsets.

I'll rename sizeWidth to tileWidth and tempSize to centreShift, and return the new Vector2 directly. I'll keep the arithmetic exactly as it is, including the float division and applying the same shift to both axes. This is local and changes no behaviour, so nothing else needs to change. A test could check that sizes 1, 2 and 3 give shifts of 0, half a tile and one tile from the cid position.